In item help mode, the test covering "a click shows help instead of acting" proves very little. It only calls PerformClick on a button. A real mouse click is never exercised, so nothing checks that a button's Click, a check editor's toggle or a group box's Click stay silent until the click is finished.

Nothing checks the date editor's inner combos either: they should lose the help cursor when the mode ends.

The numeric-pad multiply test also has a gap. Its MaxValue is tight enough that a key reaching the sheet twice would look exactly like a single press.

Both tests need to catch these regressions.

Today ItemHelpModeMakesAClickShowHelpInsteadOfActing builds a form with a single JalnorexButton, turns on item help mode and calls btn.PerformClick. PerformClick raises Click directly and never produces a mouse down or up. The real sequence is different. The control sees the button go down, HelpController.ShowItemHelp runs and clears the mode, and then the release arrives at a control that no longer thinks it is in help mode, so Click fires or a check box toggles. HelpController now defers ClearItemHelpMode until a button-up message has been handled. The test has to drive genuine pointer input, or it cannot tell the old behaviour from the new.

The file already drives the keyboard through libXtst with XTestFakeKeyEvent and Pump. I'll add XTestFakeMotionEvent and XTestFakeButtonEvent declarations beside it, plus a MouseClick helper. The helper maps the control's centre with PointToScreen and moves the pointer there on the current screen (screen -1). It then presses and releases button 1, pumping after each so the window processes the events. Using Control.Capture or sending window messages by hand would skip the path that matters: the real MouseButtons state that ShowItemHelp reads, and the message filter that watches for the release.

The test form grows to four controls: the button, a JalnorexCheckEditor, a JalnorexGroupBox and a JalnorexDateTimeEditor5. Click handlers on the first three record names into a list. Most of the existing PerformClick assertions stay in place, because the help window and the cursor reset are still worth pinning. After that, for each of the three controls I re-enter item help mode, click it for real, and assert that IsItemHelp has gone false. That assertion only holds if the deferred clear, posted through BeginInvoke, has already run during the pump. At the end the click list must be empty and chk.Checked must be false. That covers both a Click event and the state change a check editor makes on release.

The date editor matters for a separate reason. Its year, month and day combos inherit the parent's cursor. If the parent has already switched to Cursors.Help, the combo's SetHelpCursor saves Help as the cursor to restore, and that leaves the help cursor stuck after the mode ends. JalnorexComboEditor now keeps no saved cursor in that case and resets to the parent's cursor instead. So I'll assert that neither d nor d.cmbYear, d.cmbMonth or d.cmbDay has Cursors.Help after the loop.

For the multiply test, the current MaxValue of 99999 hides a double delivery. 12 times 100 twice is 120000, which exceeds the limit, so the value stays at 1200 whether the key arrived once or twice. I'll raise MaxValue to 999999. After one press the value must be exactly 1200 and the cell must not be in edit mode. A second press must reach 120000, and a third must leave 120000 unchanged, because the next product would exceed the limit. That still covers the "over the maximum is left alone" rule, and each step is now unambiguous.

One risk is that pointer tests depend on the window being on screen and unobscured at the computed point. NewForm probably shows and activates the form already, since the keyboard tests rely on that. I'll keep Pump(50) between events rather than guessing longer waits.